The browser's photo button doesn't show a mark's photos. It should open one window per photo, each titled with its file name, and not keep the photo files locked. Image.FromFile fails to find or load the files the program resolves.

The photo viewer currently builds each window by calling Image.FromFile(strFile) and copying the result into a new Bitmap, so the file isn't held open. The trouble is that GDI+ opens the file by name itself. It doesn't go through the same file access path as the rest of .NET, so whatever path mapping the program relies on probably isn't applied, and the load fails. If I read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream, the file is read through the normal .NET route. Copying into a new Bitmap inside the Using block keeps the image independent of the stream once it is disposed, and the file is never locked. I'll also update the comment so it explains why a stream is used.

A test should click the browser's photo button for a PID with several photos and check a few things: one frmPhoto window per photo, each titled with its file name, and a loaded image of the expected width.